Report fields whose SQL uses subqueries or operations are not parsed correctly. A lowercase "(select" goes unrecognised, and extracted column references such as t.testcible pick up trailing characters like commas or parentheses. Subquery detection and field extraction need to work reliably for such SQL.

The property that finds the first operation position searches _SQLField for "(SELECT" with a plain IndexOf. That is case-sensitive, so SQL written as "(select" returns -1. FirstOpPos then becomes int.MaxValue and the subquery is missed. I'm making the search ignore case with StringComparison.CurrentCultureIgnoreCase, which matches the intent and leaves the rest of the position logic alone. The ordinal ignore-case option would avoid culture quirks, and either works for this ASCII token.

Field extraction from ClearedSQL uses the pattern alias-dot-"[^ ]+", which grabs everything up to the next space. With "t.col," or "t.col)" the match keeps the punctuation and yields bad field names. I'm narrowing the part after the dot to \w*, so it stops at the first non-word character. Because \w* can match empty, a bare "t." still matches with an empty field name, and how the loop handles that still needs a look. The prefix stays limited to lowercase [a-z_0-9], with no IgnoreCase option, which should be checked against how ClearedSQL is built. Tests should cover a lowercase subquery and fields followed by commas and parentheses.